The effect path evaluation has no test pinning down how a curved (spline) path and a straight path move an effect over time. I want a test that fixes the expected positions, including the slightly short end point and easing that holds at the start, so later changes cannot quietly shift them.

EffectCurves.EvaluatePath takes a start and end point, a spline flag, an ease mode, the current tick and a duration, two control points, an empty list and a lookup function. I add one test to the existing EffectScriptTests. It uses a 30-tick path from the origin to (300,0,0), with controls at (100,50,0) and (200,-50,0). The lookup always returns 4096, which is probably unity in fixed point, so easing curves stay out of the way. The spline case should pass exactly through c1 at tick 10 and c2 at tick 20. I want to record what the code does at the last tick as a deliberate, documented result.

The end of the spline is an outer knot weighted by 2730/16384, roughly a sixth, so integer rounding leaves it at (299,0,0) and not at the target. I assert that value directly and explain it in a comment, so a future "fix" does not look like a regression. For the straight path, tick 15 should sit halfway, at (150,0,0). Ease mode 3 should keep a straight path at its start point. I keep all of this in one fact, because these cases share the same setup.